The trading forms, the barcode purchase-entry form among them, still live in the old BraraNo namespace. They import the old SoldalixSys, BraraNoEs and SoldalixSAP names and declare every control type through those roots. The shared libraries are being moved to the Hisab names: HisabSys, HisabGstES and HisabSAP, with the forms in HisabGST. Until each form follows, it will not compile against the renamed assemblies and will not sit in the same namespace as its sibling forms. The wanted outcome is that this form references only the new names and behaves exactly as before.

GaldatecBarcode today sits in Namespace BraraNo. It imports SoldalixSys, BraraNoEs, BraraNoEs.GstES, Newtonsoft.Json and SoldalixSAP.Sap.SapModel, and it inherits SoldalixSys.oFormBase. Its field declarations spell out their types in full through SoldalixSys.Controls, for example TxtBoxNum, TxtBoxMYr, TxtBox, LabelSp and CButton, and the controller through SoldalixSys.AEM.oAddEditModeController. The sibling forms GaldatecGeneralTradingGST, GaldatecUnsignedDiscount and frmServiceProvide move to Namespace HisabGST and to HisabSys, HisabGstES and HisabSAP in the same pass. If this form stays behind, it points at roots that are being renamed and it leaves the BraraNo namespace alone for this one class.

The fix is a mechanical rename, and nothing about behaviour changes. SoldalixSys becomes HisabSys everywhere. BraraNoEs becomes HisabGstES, keeping the .GstES sub-namespace. SoldalixSAP.Sap.SapModel becomes HisabSAP.Sap.SapModel. BraraNo becomes HisabGST. Newtonsoft.Json stays as it is. I keep the fully qualified type names on the fields and do not shorten them to lean on the Imports. Shortening would be a second kind of edit mixed into a rename, and it could make the Windows Forms designer resolve types differently, so one namespace swap per line is easier to review.

The casing is worth a look. The old import reads BraraNoEs, while frmServiceProvide imports BraraNoES. VB is case-insensitive, so both resolved before. I write HisabGstES in both places so the two stay consistent.

Behaviour has to stay exactly the same. Every field named in the Handles clauses is declared WithEvents, including oAEM1 and the text boxes. Those handlers attach by field name, not by the namespace of the type, so renaming the type root does not unhook anything as long as each field keeps its name and its concrete type. I leave every field name alone, along with the IDE1006 pragma pair and the doc comments. The other partial-class part of GaldatecBarcode, likely the designer file and any code-behind, must declare the same Namespace HisabGST. Otherwise the partial parts split into two classes, which I still need to check. The same holds for the project's root namespace setting, any startup or menu code that builds BraraNo.GaldatecBarcode by name, and any reflection or resource lookup that uses the old fully qualified name. The .resx manifest name depends on the namespace, so embedded form resources probably need the form to be rebuilt rather than just renamed.

After the edit I need to search the project for any remaining Soldalix or BraraNo text, including strings used for type lookup or settings keys, since the compiler will not catch those.

For verification, the solution should build cleanly against the renamed assemblies. A test, or a smoke check, should open GaldatecBarcode and confirm that the oAEM1 mode events and the text-box events still fire. Entering a barcode, a quantity and a discount should give the same calculated totals as before. It should also check that the form's type resolves as HisabGST.GaldatecBarcode and that its resources load without a missing-manifest error.